The gauge fill in QuestStatusMonster's two SetInfo overloads casts both operands to float, though only one cast is needed. This cleanup pass, which covers other classes too, aims to drop redundant casts and parentheses so the code reads plainly, with no change in behavior.

Both SetInfo overloads compute gauge.fillAmount by casting the damage value to float and then casting _damageMax to float as well. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The division stays floating-point either way, so keeping the first cast is enough. Dropping the left cast instead and keeping the right one would also work, but casting the numerator is the more familiar idiom. The same tidy-up probably belongs elsewhere in the pass: a redundant (int) around an int division in a stage-select dialog, and parentheses around a return value in a deck DTO.

Behavior must not change. That covers the edge case where _damageMax is zero: the float division still yields infinity or NaN exactly as it does now. A test only needs to confirm that fillAmount is identical for a few damage and max pairs, including a fractional ratio such as 1/3.